Townsfolk placed in indoor rooms land in spawnedTownsfolkObj in load order, continuing from the outdoor count, rather than in the slot for their own ID. Code that addresses a villager by ID therefore gets the wrong object or nothing, for example Laura in Willow's House. Indoor townsfolk should sit in their own ID slot, as outdoor ones already do.

While loading the outdoor map, each layer-9 object goes into spawnedTownsfolkObj at GetTownsfolkID of its name, and an unknown name lands in slot 0. The indoor loop instead writes to spawnedTownsfolkObj[townsfolkCounter] and then increments it. So an indoor villager's slot depends on how many townsfolk loaded before it, not on who it is. That breaks anything that indexes by ID, and it can collide with or shift past an outdoor villager's slot. The fix is to use GetTownsfolkID(indoorMapDataObj[target].name) in the indoor loop too, and to update both comments so they no longer describe load-order filling.

I leave the townsfolkCounter++ in place, since other code may still read the count. Whether anything uses the counter as an index into the array still needs a look. An indoor object with an unrecognised name will now overwrite slot 0, the same as outdoors. The test should put Laura into the house room, enter the house, and assert that slot 2 still holds Dalton and slot 4 holds Laura.